The settings tests (graphics quality, sound volumes, push notifications) reach into the game directly. They call GraphicsSettingPopup.Show(), set SoundPlayer.Instance properties, call PushNotificationSetting.SetPushNotificationSetting and use Engine.Pause from UnityEngine.StandIn. They also click through component-typed paths such as "Popup/CloseButton". This skips the way a player or tester actually drives the game, so the tests can pass when the real input path is broken. The tests should drive these settings the way the rest of the suite is moving to: through typed commands, taps by name, and the player's pause call.

Right now the graphics test opens the popup with GraphicsSettingPopup.Show(). It presses buttons through game.Click<GraphicsSettingPopup>, which needs both the component type and a hierarchy path such as "MiddleQuality/Button". The sound test writes SoundPlayer.Instance.BackgroundMusicVolume and VoiceVolume and then calls SaveVolumeSetting itself. The notification test turns off STAMINA and SHOP1 with direct static calls, then pauses with Engine.Pause(true) from UnityEngine.StandIn before it reads the scheduled notifications. None of these go through the command or tap surface, so they only show that the code works when called from inside the process.

I'm replacing each direct call with its typed command. That gives "GraphicsSettingPopup.Show", "SoundPlayer.BackgroundMusicVolume 0.5", "SoundPlayer.VoiceVolume 0", "SoundPlayer.SaveVolumeSetting", and "PushNotificationSetting.SetPushNotificationSetting STAMINA false" (and the same with SHOP1). The clicks become game.Tap("MiddleQuality") and game.Tap("CloseButton"), and the pause becomes game.Player.Call("pause"). The same move is under way in the co-op, blacksmith and connection tests: TapCoopBadge and TapPopupButton give way to Tap by name, Engine.Pause gives way to the "pause" call and the "resume" command. With that, the UnityEngine.StandIn import can go from this file too.

One choice is how to phrase the enum arguments. I pass the bare names STAMINA and SHOP1 and rely on the command parser to map them to PushNotificationType. Tapping "MiddleQuality" rather than its "Button" child assumes tapping by name hits the clickable part; that probably needs a quick check against how Tap resolves names. "CloseButton" also has to be unique on screen while the popup is open. The assertions that read state stay as direct reads: QualitySettings.GetQualityLevel, PushNotificationSetting.GetPushNotificationSetting, the CheckMark helper and NPBinding's scheduled notifications. Only the inputs move to the command surface.

The tests should still pin down the same facts. Picking middle quality gives level 2 and closing the popup gives 1, and level 1 survives a restart with the MiddleQuality checkmark on and HighQuality off. The volume settings survive a restart. After pausing, notifications are scheduled at hours 9, 12, 18 and 21, and none mentions stamina. If any command is misspelled or not registered, these tests should fail loudly rather than silently doing nothing.